When a rétrocession is keyed in from the stock screen, the barcode entry form opens as the wrong kind of bon. Its caption and sender/recipient labels do not read as a rétrocession (Expéditeur / Destinataire). It should open as a rétrocession entry, so users see the right bon type.

In the TypeBon enum, cRet is an alias of InterRetro. InterRetro is the same value that cTBMagSpontanee and Location point to. The legacy retro alias cTBRetroMag, though, points to InterCommande. So code that passes cRet probably reaches frmSaisieCB with the value the form treats as a different flow, and the form's title and lblFournT then describe the wrong entry. The fix that fits the existing alias table is to point cRet at InterCommande, matching cTBRetroMag. Changing the form's display logic instead would risk breaking the spontaneous flows that rightly use InterRetro. I still need to check every use of cRet, because any Select Case or comparison against InterRetro that expected cRet will change meaning.

The stock test that catches the frmSaisieCB dialogs should record the form's Text and the lblFournT caption as well as IdMag, IdDest and the scanned codes. Both expected entries, one from m3 to m1 and one from m3 to m2, should then read "Rétrocession Expéditeur". That way the test fails if the form ever opens as a commande interne.